Pooled enemies get tougher and faster each time they are reused. Every time a pooled enemy is enabled again, its hp and speed are scaled by the difficulty multipliers again. A recycled enemy should come back exactly as strong and as fast as when it first spawned.

Today BasicEnemy.OnEnableOverride sets maxHp from maxHp times ENEMY_HP_multiplier, and the homing, zigzag and splitter overrides scale maxSpeed and minSpeed the same way. Each enable of a pooled object therefore compounds on the previous one. The existing EnemyHoming comment says hp ends up scaled twice per enable. I want to keep the prefab's own hp and speeds in fields, captured where m_model and player are set up. Every enable then scales from those fields. Resetting the values on disable would not help, because the field would still be mutated. The mini-splitter draws its cap between the prefab's minimum and maximum, so it needs the base values too. The splitter speeds up minSpeed during play but moves at maxSpeed, so I also want it to move at minSpeed.

The test spawns a HOMING enemy and records maxHp and maxSpeed. It kills the enemy, then asserts that the pool hands back the same instance and that both values are unchanged.